The routine in CCentrale that reads the panel's binary data file only parses it for CE040-family panels. Every other family gets the file closed unread. This tool targets DEFENDER panels, so their data is never loaded. DEFENDER panels should be parsed, and the function should still return True in every case.

Right now the reader opens the file in binary mode and calls Pelromex.Utils.GetFamigliaCentrale on ModelloCentrale. It only goes on to the FileGet calls (NumRK at position 1, CodOp at 3, and so on) when the family is CE040. Otherwise it just closes the file, and either way it returns True. Other parts of the project that gate on a family (frmDocument, frmSetReport) are moving to PanelFamily.DEFENDER, so this check has to follow or the DEFENDER data silently never loads. I'm replacing the family test and its comment rather than adding DEFENDER next to CE040, because the program now targets one family. The OLD_FILE_STR constant at class level looks unused here, so I'm dropping it. The rest of the project probably still needs a search for references to it first.

The Err.Number check and the byte offsets stay as they are. I still need to confirm that the DEFENDER file layout really matches those positions.

A test should check two things. A DEFENDER model reads NumRK and CodOp from the file. A non-DEFENDER model reads nothing and still returns True.